The Gantt model layer still reaches into the ViewModel namespace and other outer layers, so it cannot be built, reused or tested without the UI-facing code. The model should depend only on its own contracts for activities, dependencies and the model itself, with behaviour left unchanged.

This file sits in the Model namespace but imports MelleRa.Windows.Controls.Gantt.ViewModel. When EnforceDependencyConstraints is on, it builds an OrderedDependencyList from this.Dependencies and passes each enumerated item to ApplyDependencyConstraints using an implicitly typed foreach. The model-level interfaces now exist (IActivity, IActivityDependency, IGanttModel), and the view contract IActivityView lives in View. So I can drop the ViewModel import here and work in terms of IActivity. I could keep `var`, but it relies on whatever element type OrderedDependencyList exposes. That type is probably non-generic or a concrete activity class, so `var` would not cleanly bind to an IActivity-taking method.

Declaring the loop variable as IActivity makes the contract explicit. The catch is that foreach then casts at runtime: any element that is not an IActivity would throw instead of failing at compile time, so I need to check what OrderedDependencyList actually yields. The View import stays. Stale Serialization and DataRendering imports in sibling model files should go too, and I still need to confirm nothing else in this file uses ViewModel types. A test should enable enforcement on a small dependency chain and confirm constraints are applied in OrderedDependencyList order with the same resulting start times as before.